The SR_ERROR summary says code 9 is the code "the remote page reports" a dropped control connection with. That ties the meaning to one caller. The code is now produced elsewhere too. The documentation should describe what 9 means, a dropped control connection, without naming where it comes from, so readers don't get the wrong idea.

The summary on SR_ERROR lists where each refusal number comes from. 7 (rejected, wrong password) and 8 (busy) come from ConnectManager.ParseAuthAck. 2 is what the relay path gives while its relay connection is not open (CommonConstant.ERR_CONNECTION_REFUSED). The odd one out is 9, which is described as the code "the remote page reports" a dropped control connection with. Other changes in this work probably have 9 raised from more than that page. If so, naming the remote page as its source would mislead anyone reading App.ConnectCallback's sorting.

I am rewording only the 9 clause so it states what the value stands for: a dropped control connection. The other descriptions stay as they are, and the enum values themselves don't change, so this is a comment-only edit with nothing to test here. I should still check that every place now producing 9 really means a dropped control connection.